The short-message screens mix up terminal-wide and per-user messages. Messages entered for all terminals show up in the single-user list, and the reverse, because the lists treat the wrong user type as "all terminals". The combined list also offers no simple way to tell the two kinds apart. On top of that, editing a field of a message can change the wrong row, or no row, because the update looks the message up differently from how deletion does. The lists should split terminal and user messages the way the panel stores them, and edits should reach the intended message.

Right now GetAllTerminalSMS filters on nUserType = 0 and GetAllUserSMS on nUserType <> 0. But pnlSMS probably stores terminal-wide messages with user type 1, so each list gets the other's rows. GetAllSMS returns nUserType with nothing that groups the rows. UpdateSMSByID takes its argument as a row number and keys the update on nNo. RemoveSMS deletes by nSMSID, so callers probably pass the message ID for both operations. In that case an edit lands on whatever row happens to have that nNo.

For the filters I flip the condition to nUserType = 1 for terminals and <> 1 for users, and I fix the doc comments to match. I could remap the stored values instead, but that would mean rewriting the panel and migrating existing rows. Following what is already stored is the smaller fix. For GetAllSMS I add a computed sType column. It is '0' when nUserType = 1 and '1' otherwise, so a grid can group or sort terminal messages first without knowing the numbers. I use a CASE expression in the query, not a column added in C#, so the one SQL string still produces the whole table. Any user type other than 1, including 0 or NULL, falls into the user group. That matches the <> 1 filter on the user list. The exception is NULL: <> 1 drops NULL rows from the user list, while the CASE puts them in '1'. That is worth keeping in mind if NULLs can exist.

For the update, I change the key column to nSMSID so it matches RemoveSMS, and I keep the signature, so the parameter is still named sNo. UpdateSMSDateByID delegates to UpdateSMSByID, so it picks up the fix automatically. I should still check each caller of UpdateSMSByID and UpdateSMSDateByID to confirm it passes the message ID and not nNo. I should also check that nSMSID is unique, because otherwise one edit would touch several rows.

Tests should cover these points. A type-1 row appears only in GetAllTerminalSMS. A type-0 row appears only in GetAllUserSMS. GetAllSMS reports sType '0' and '1' correctly. Updating with a row's nSMSID changes that row even when its nNo differs, and leaves the row whose nNo equals that value untouched.